Each level's builder code repeats the same scene-building chores. Wiring a draggable UI tool to its colliders, sizing a box collider, casting a UI object to its RectTransform, and nesting the second bar's ScrollBar/Viewport/Content panels are all copied between the Level2 builder and the library builder, sometimes under different names. The copies can drift apart, and every new level adds another one. I want the level builders to use one common set of these helpers, so that levels are wired the same way and a fix in one place applies everywhere. The built scenes and popups should keep working as they do now.

Right now this Level2 builder has its own private Tool method. It adds a CollisionTriggerTool, attaches a UGUIDrag as the tool's drager, sets the colliders and hooks up onTrigger. The library builder has a near copy called LibTool, and next to it a LibBox for sized box colliders. Level2 does the box work inline: an AddComponent<BoxCollider2D> followed by a size assignment, repeated for the bag's Top, each book slot and each timetable End slot. The corner buttons are cast to RectTransform by hand. The second bar's Content panel is built by nesting three Panel calls, and the library builder does exactly the same. Level1 uses its own L1Rt for the casts.

Because Builders is a partial static class, these files can all share helpers. I am moving Rt, Box, Tool and a SecondBarContent helper into the common builder file and deleting the per-level copies. Renaming the library's LibTool to a single shared Tool is better than keeping both, and it settles the naming question. It also lets this file drop its using UGUIDraging, since only the shared file needs UGUIDrag. I am making the shared Tool a generic Tool<T> for any BaseTool and putting the collider overload on top of it, so that tools without colliders can use the same drag wiring. One small difference: the shared version adds the UGUIDrag before the tool component, where the old code added it after. I expect nothing here to depend on that order, but components with Awake logic or RequireComponent attributes still need a look.

For the TimetablePopup prefab I am also simplifying the wiring. The builder currently fills m_DragEndSlot with the End slots. Each piece already gets its End collider through Tool and its tip through draggingTips, so that list looks redundant. I plan to stop filling it, but only after I confirm that TimetablePopup no longer reads it. If the field is going away, TimetablePopup has to change as well. The Progress label currently gets "0 / 5" written into it at build time. I am keeping only the transform assignment, which assumes the popup writes its own progress text when it opens. That needs checking before I rely on it, or the label will show whatever the default Label text is.

The rest of this file should behave the same. The button positions, slot coordinates, collider sizes (500 by 40 for Top, 100 by 100 for slots and Ends), the scale of 1 for the first three pieces and 0.5 for the others, the disabled pieces and drags, and the inactive Tip objects all stay as they are. m_DragItemList still gets each piece's RectTransform, now through Rt(piece.gameObject).

Other files have to follow. The library builder switches to Tool and Box and drops its Spine and UGUIDraging usings, because Skeleton creation moves to the shared file too. Level1 switches from L1Rt to Rt. Any remaining callers of LibTool, LibBox or L1Rt would stop compiling, and the compiler will point those out.

For testing, I would build Level2 and the TimetablePopup prefab and assert a few things. Each Piece should carry both a CollisionTriggerTool and a UGUIDrag, with drager pointing to that UGUIDrag. Its colliders should contain only its End box, and that box should be 100 by 100. The bag's Top collider should be 500 by 40, and the Content panel should sit under SecondBar/ScrollBar/Viewport. At runtime, opening the timetable should show correct progress text, and dropping a piece on its End should still fire OnItemHover.